Local variables in the camera bounds tracker and several other scripts are named inconsistently. Some carry an underscore prefix that we use for fields, and others have names that don't say what they hold. The camera script also fetches the drawing canvas component in a roundabout way. We want clearer, consistent naming with no change in behaviour.

The tracking method reads the canvas mesh bounds into a local called `_bounds`. It compares the screen aspect ratio with the bounds' aspect ratio. When the screen is at least as wide, it sets the orthographic size to half the bounds height. Otherwise it scales that value by targetRatio / screenRatio. It then moves the camera to the bounds centre at z = -1. The underscore makes `_bounds` look like a field next to `_canvas`, so I'll rename it to `bounds`. The arithmetic stays exactly as it is. The lookup method takes `CanvasPanel` from the game manager and calls `GetComponent<DrawingCanvas>()` on it. I want to assign `CanvasPanel` to `_canvas` directly instead. That only compiles if `CanvasPanel` is already typed as a `DrawingCanvas`, so I still need to check its declaration and every other use of it.

The existing null check on `GameManager.Instance` and `CanvasPanel` stays, so a missing canvas still leaves `_canvas` unset and the tracking method does nothing. In the same pass I'm renaming locals elsewhere. `_isGameManager` and `gameManager` become `hasGameManager`. In `Player`, `time` becomes `castRadius` because it is used as a circle-cast radius, and `lineCastAll` becomes `allHits`. In `ObjectiveUI` the thumbnail locals get clearer names, and a redundant `(bool)` cast on `ActiveUIWindow` goes away. A check should confirm that the camera's orthographic size and position come out the same for both wide and narrow screens.